The region that wraps the P/Invoke declarations for S7TraceEngine64X.dll is labelled "S7TraceEngie64X", which misspells the DLL name. This makes the region hard to find by searching for the real name. Both region markers should spell the DLL name correctly.

The region markers around the S7TraceEngine64X imports, both the #region line and the matching #endregion label, read "S7TraceEngie64X" with the "n" dropped. The DllImport attributes inside the region already use the correct "S7TraceEngine64X.dll". So only the labels are wrong. Anyone folding regions or searching for the DLL name never reaches this block by its label. Because a region name has no effect on compilation, fixing it cannot change behaviour, and no test is needed beyond a build.

I fix the text in both markers together so they still match, even though C# does not require the endregion text to match. I leave the DllImport entry points and method signatures untouched. Other regions in this file, and the docs, may repeat the same misspelling, so I should search the project for "Engie" and correct any other hits.